The PDF editing tests only cover the successful paths and a few obvious failures. Several edge cases are not pinned down. Deleting the only page of a document should be refused. Extracting text from a password-protected PDF without the password should report failure. After a plain document without form fields is loaded, the form field count should be zero rather than left over from an earlier form. A form update given an unrecognised mode must not throw away the pending field edits. The library should behave this way, and the tests should hold it there.

Today the edit test checks merging, adding and deleting pages. Its delete cases all run on added.pdf, which has several pages, so the case where a delete would leave no pages is never tried. The encryption case checks only that pdftotext cannot read the encrypted file and that it can with the user password. It never asks our own PDFExtractText what happens when no password is given. The export test reloads the plain test file with LoadMultiPage and exports text, but it does not look at the form field state left behind. In the form test, every setter call comes before a single PDFFormFieldsUpdate with mode 1, so nothing shows what an update with a bad argument does to the edits still waiting.

I want each of these to have a firm answer. second.pdf is probably a one-page document, so deleting page 1 from it should return false. I run that check before PDFEditAddPage uses second.pdf, so the later asserts on added.pdf also show that the refused delete left the input file intact. For the encrypted file, PDFExtractText with no password should return false instead of writing an empty or garbled text file. After LoadMultiPage of the plain file and the text export, PDFFormFieldsCount should be 0, because counts from an earlier form must not survive a reload.

For the form flow, I call PDFFormFieldsUpdate with 9, which is probably an out-of-range mode, after the text and checkbox edits. I then move the valid PDFFormFieldsSetCboListBoxIndex(2, 2) to after that call. If the bad update cleared or closed the field state, the setter would fail. The final update with mode 1 and the reload then check that "Bob", the checked box and index 2 all reach filled.pdf. That ordering tests more than a separate assertion would, because it proves the state is still usable, not only that the call did not crash.

The library may need fixes to meet these expectations, for example in the page-delete guard, the encrypted-open path, the field reset on load and the handling of update modes. Each of these still needs a look. The tests should pin down the return values and show that the files used afterwards are unchanged. They should not depend on the exact contents of any file written on failure.